When a frame ends by loading a new scene, for example a menu click or a level finishing and moving on, the host stops there. The new scene does not get its first frame until the next scripted command runs. The next command then acts on a scene that has not started yet. Every command that advances time should leave any freshly loaded scene already running its first frame.

Today each command that moves time forward calls Engine.Frame directly. Load calls it after Engine.LoadScene, click, key and tap call it once, and Run calls it once per step at 0.02 seconds a step. Engine.Frame now reports whether a scene load happened at the end of that frame. When it does, the new scene sits unstarted. The next command would then find objects that have not run their first-frame setup. A "show" would print a half-built scene, and a "click" might hit something not yet initialised. That matters for test helpers such as Play.Level, which chains a menu click with "load 1".

I want one private wrapper that runs a frame and, if it reports a load, runs one more. All of these call sites then go through it. I could patch only the click path, but any frame can end in a load, including during "wait" or "hold". So Run has to use the wrapper too. I only follow up once. If the extra frame itself loads again, that scene waits for the next command, which keeps a chain of loads from looping without end. In Run, the extra frame does not count against the frame total, so a "wait" that crosses a load runs slightly longer. A test should click into a scene that loads another at frame end, then "show", and expect the new scene already initialised.